Several methods name variables in ways that mislead readers. Deserialized metadata and index files are held in variables called `ex`, a name a reader takes for an exception. One method even has to call its real exception `ex2` because `ex` is already taken. The date fallback also wraps a call that already returns a DateTime in a needless conversion. I want these spots to read plainly, with names that say what they hold and no redundant steps. The program must behave exactly as it does now: same files written, same counts, same date parsing.

Three methods use `ex` for something that is not an exception. The metadata merge reads an `ArchivoMetadata` into `ex`, folds its `registros` into a case-insensitive dictionary keyed by `Uuid`, merges the new rows, fills `version`, `rfc`, `tipo`, `mes`, `actualizado` and `solicitud`, sorts, and writes it back. The counting loop reads the same kind of file into `ex`, so its catch clause has to name the exception `ex2`. The index builder creates an `ArchivoIndice` called `ex` inside a try whose sibling catch also declares `ex`. That compiles because the scopes are separate, but anyone scanning the code sees two very different things under one name within a few lines. The date fallback passes the result of `JavaScriptSerializer.Deserialize<DateTime>` through `Convert.ToDateTime`, which does nothing for a value that is already a DateTime.

None of this is a runtime bug. The cost is readability. In the counting loop, `ex2.Message` next to `ex.registros` invites someone to log the wrong object or to take the metadata for the caught error. I want the file variables named `archivo`, which matches the project's Spanish naming and says what they hold. That frees `ex` for its usual meaning, so the counting loop's catch can go back to plain `ex`.

For the index builder I could rename the local to `archivo` too. It is used exactly once, right after it is built, so I'll pass the new `ArchivoIndice` straight into `Json.Escribir` instead. That removes the name clash with the catch variable, and the object still gets the same `rfc`, `mes`, `actualizado` and sorted `cfdi`. In the date fallback I'll drop the `Convert.ToDateTime` wrapper and assign the deserialized DateTime to `v` directly. The try/catch that returns null on failure stays, and so does the `"/"` escaping that lets the serializer recognise its date format.

The same habit shows up elsewhere, and I'll fix it at the same time. In the request-recording code, a `Dictionary<string, object>` of request properties is called `files`. It becomes `props`, with the same keys and values serialized into the same `.sol` file. In the signature builders, a local `signedInfo` only aliases `firma.SignedInfo` to set `Reference`. I'll assign through `firma.SignedInfo.Reference` and drop the alias, which is the same object.

Edge cases to check before I finish. `v` must still hold a DateTime in the date fallback so the later UTC-to-local step keeps working. Removing a conversion on a value that is already a DateTime should not change its `Kind`, but I'll confirm that path still yields local times. The merge must keep its null-`registros` guard and its `OrderBy(FechaEmision).ThenBy(Uuid)` ordering. It must also still return `nuevos.Count`, the rows read rather than the rows that were new. The counting loop must still increment `_errores` and log `metadata_ilegible` with the file name and the message.

Tests should pin behavior, not names. A `"/Date(...)/"` string should parse to the same local date and signature as before, and a malformed one should give null. Merging rows into an existing metadata file should keep the status and cancellation date when the new row leaves them empty, and the output should be sorted. An unreadable metadata file should bump the error count and log once. The written `indice.json` and `.sol` contents should come out byte-for-byte as they do today.